The call that trims the process's memory declares its two size parameters as 32-bit ints, but Windows takes pointer-sized values. In a 64-bit process, the "-1, -1" meaning "page out as much as possible" may not arrive intact. Trimming should work in both 32-bit and 64-bit processes.

Today SetProcessWorkingSetSize is imported with (IntPtr, int, int) and called with -1 for both sizes. The native minimum and maximum parameters are SIZE_T, so they are pointer-sized. On x64 a 32-bit int fills only half of the slot the callee reads. Nothing guarantees the upper half is sign-extended, so Windows may see 0xFFFFFFFF, roughly a 4 GB limit, instead of all ones. The call then fails or sets a strange working set instead of trimming. I declare both sizes as IntPtr, which matches SIZE_T's width on either architecture, and pass (IntPtr)(-1) so every bit is set. UIntPtr would match the unsigned type more literally, but writing -1 as a UIntPtr needs an unchecked conversion, while IntPtr(-1) gives the same all-ones value plainly.

The int return for BOOL is already correct and stays. The NT-only guard around the call is unchanged. In the same spirit, the ini helper's WritePrivateProfileString returns a 32-bit BOOL, so its long return should be int. There is little to unit-test here. At most, a test could check that the call returns nonzero when the process runs as 64-bit.